In the shortcuts group of the settings form, the two captions beside the shortcut text boxes, "Start Period:" and "Pause Period:", are plain Label controls, but their fields are named btnStartPeriod and btnPausePeriod. The btn prefix suggests clickable buttons. That misleads anyone reading the designer layout or the localisation code, and it makes them easy to confuse with real buttons such as btnSaveShortcuts and btnHorn. These two controls should be named as labels, matching the convention the form already uses for lblAway and lblTimerMin. Nothing on screen should change: same text, position, size and tab order.

Right now the shortcuts group box holds two Label controls, at (6, 24) and (6, 47), with the texts "Start Period:" and "Pause Period:". They sit next to textBox30 and textBox31. Their fields are declared as Label, yet they are named btnStartPeriod and btnPausePeriod, and their Name properties carry the same strings. The localisation routine sets their Text from Properties.Resources.startPeriod and pausePeriod, adding ":" in code. Anyone skimming that routine, where real buttons like btnSaveShortcuts are also assigned, would reasonably assume these are buttons too.

The fix is a rename, and it has to be done consistently in several places. In this layout code that means the Controls.Add calls on grpShortcuts, the property block for each label, and the Name string, which becomes lblStartPeriod and lblPausePeriod. Elsewhere it means the field declarations, the construction calls, and the localisation assignments. I'm renaming rather than adding a comment or leaving it alone because the lbl prefix is already the established convention in this form, and the field type is already Label, so only the identifiers are wrong.

I'm keeping AutoSize, Location, Size, TabIndex (10 and 12) and the designer default Text exactly as they are, so the layout is unchanged. The runtime Name string is the one subtle part. Anything that looks a control up by name, such as Controls.Find, a resource file keyed on "btnStartPeriod", or a per-culture .resx with localized properties, would silently stop matching. I still need to search the project for those string literals and any designer resources. Other code may also reference the old fields, and a leftover reference would show up as a compile error, which makes those easy to catch. There are other odd names in the group, like textBox30 and textBox31, and some event handlers with unclear names. I'm leaving those for a separate pass to keep this focused.

A test should confirm that grpShortcuts contains controls named lblStartPeriod and lblPausePeriod of type Label, and none named btnStartPeriod or btnPausePeriod. It should also check that after localisation their Text equals the resource string followed by ":". A quick visual check of the form in a non-default culture would confirm that the captions still appear in the same spots.